When I change a table link's column width or row height from the property sheet, the cells move and resize, but the table's own frame keeps its old size. The outline then no longer matches the grid. The frame should grow and shrink with the cells, so that selection, hit-testing and drawing of the table agree with what the user sees.

UpdateCellRegion regulates the rect count and then walks every row and column. It places each entry of m_listLinkRect from the column edges in m_listWidth and the row bottoms in m_listHeight, less the spacing. It never touches base.Region, so the region stays at whatever size it had before. The cells and the frame drift apart whenever the size boxes change. The widths and heights look cumulative, as edges measured from the origin, so the frame's size is simply the last column's edge by the last row's bottom, anchored at rt's left and top.

I will set base.Region at the end of UpdateCellRegion instead of in each property-sheet handler, so every path that re-lays out cells also refits the frame. I guard the case where there are no columns or no rows. If m_listWidth has fewer entries than nCols, I fall back to rt.Width. m_listHeight probably needs the same scrutiny. The test should select column 0 and set height 30 and width 50. It should then assert the exact region and the last cell's bottom.